The IRC message and connection tests have three weaknesses. The rejection test for malformed lines passes on any exception, so a line that crashes the parser for the wrong reason, such as an index or null error, still counts as correctly rejected. Each socket test builds its own loopback listener, connects and accepts, and this setup is repeated across test files. The parse theory also carries a case that adds no coverage. The tests should check that malformed lines are rejected deliberately and for the stated reason, share one loopback setup, and drop the redundant case.

At present `RejectsLinesWithoutCommandOrParameters` uses `Assert.ThrowsAny<Exception>`, which accepts any subclass. So an empty line, ": PING x", ":srv" and "QUIT" all pass even if `IRCMessage` hits an out-of-range index before it reaches its own checks. I want each case to carry the reason it should fail: "Empty message", "Empty prefix", "Command expected after prefix" and "Parameters expected after command". The test will then assert `Assert.Throws<Exception>`, which requires exactly the base type, and check that the message starts with that text. Before relying on this I still need to confirm that the parser throws a plain `Exception` with messages beginning that way. I match on a prefix rather than the whole message so the parser can add detail, such as the offending line, without breaking the test.

The connection test opens a `TcpListener` on loopback port 0, connects a `TcpClient`, accepts, and stops the listener in a `finally`. The framed-connection test in the nio tests repeats this exactly. I will move it into a static helper on the tests' `Engine` class, next to its free-port helper, that returns the client and server pair. The helper stops the listener right after the accept, because the accepted socket outlives it. Each test then keeps only `using (server)`. The client stays undisposed, as before, since it is handed to `Conn` or `Connection`, which probably owns it. With the inline setup gone, `System.Net` is no longer needed here.

The ":srv 376 me :End of MOTD" case has the shape of the 319 case, less one middle parameter: a prefix, a numeric, a middle parameter and a trailing parameter. I drop it, because the 319 case already covers that shape and its trailing parameter contains a space.